Several local variables in the order-sending and disconnect code of the Capital broker class carry names that mislead readers. In the stock, domestic futures/options and overseas order senders, the value passed to the order API is the login ID held in _capitalConnectID, yet the local is called infoID. In the routine disconnect path, the return code of the Solace close call is stored in retSTID, a name that implies a stock ID. I want these names to say what the values actually are, with no change in behaviour, so the code is easier to review and maintain.

Today each of the three order senders, SendTwStockOrder, SendTwFutureOrder and SendOverseaOrder, starts by copying this._capitalConnectID into a local named infoID. That local is then passed as the first argument to whichever _orderLib call sends the order: SendStockOrder, SendFutureOrder, SendFutureSTPOrderV1, SendOptionOrder, SendOptionStopLossOrder or SendOverseaFutureOrder. The field is the ID the session logged in with, so "info" says nothing useful and could be mistaken for a quote or info-server identifier. Separately, in the regular disconnect branch, the int returned by _replyLib.SKReplyLib_SolaceCloseByID is held in retSTID and written to the log as 執行斷線=..., which reads as if it were a stock ID rather than a close result.

The fix is to rename, nothing more. I'll call the order-sender local loginID in all three methods, because that is what the API's first parameter represents and it matches the field it comes from. The close return value becomes closeResult, which fits the comment above it saying the close result is logged and doesn't affect state. I considered dropping the locals and passing this._capitalConnectID straight to each call. But the local keeps the value fixed for the length of a send, and in SendTwFutureOrder it is used in four branches, so keeping one well-named local is clearer and changes behaviour the least.

Every use has to move with its declaration. SendTwFutureOrder has the most: two calls under the FUTURE category, for the Trigger/TriggerMarket case and the plain case, and two under OPTION, so all four need loginID. SendTwStockOrder and SendOverseaOrder each use the local once. The disconnect change touches the declaration and the interpolated log string. Since every name is method-local, nothing outside these methods can refer to them, and the compiler will flag any use I miss.

Nothing about the logged text changes: the disconnect log still prints 執行斷線= followed by the same integer, and the send-result logs don't include the ID at all. The strings passed to SendStockOrder and the others are the same value as before, so order routing is unaffected.

I need to check that no other local named loginID or closeResult already exists in these method scopes, since a clash would stop the build. Any other methods that still copy _capitalConnectID into an infoID-style local should probably get the same rename for consistency. I'll check the rest of the class, and limit this pass to these sites if none turn up.

There's nothing new to test, because no behaviour changes. A clean build is the main check. If there are existing tests that mock _orderLib or _replyLib, they should still pass and still see _capitalConnectID as the first argument of each send call, plus the unchanged disconnect log line. I'll confirm that by running them rather than adding new ones.